When new aggregation structures are created with the option to create views/tables turned on, the base data table of the root level does not get the assignments of the newly created structures. Users expect that table to show how the new structures map, so that the requested views actually contain them.

Today the factory has an AddView routine. It creates the base data table for a structure and can insert extra data and assignment info. Nothing ties it to the set of structures created in one run, so honouring the CreateViews flag for that run is missing. I want a small helper, AddViews, that takes the StructureCommonCreationInfo and the list of created AggregationStructureComponents. It works out which geographic structure's table to extend and delegates to AddView. The filter passed to AddView is a reference-equality check against the created components, so only those structures are added, not every structure in the hierarchy.

The helper returns early when the info is null, when CreateViews is false, or when the list is null or empty. It picks RootStructure and falls back to the first component's BaseLayer, and it returns if neither exists. The creation paths still need a look to find where AddViews gets called. A test should check three things: nothing happens with CreateViews off, only the created components appear, and the BaseLayer fallback works when RootStructure is null.